When the department on the work order planning screen changes quickly, the orders reload in the background, and an older, slower load can finish after a newer one and overwrite its results. A cancelled load can also wipe the list and set the total to zero. Switching departments should always end up showing the orders for the department last chosen. A stale or cancelled load must never replace what is on screen.

Right now the DepId setter calls RefreshWorkOrders whenever the value really changes. That method takes GetCurrentCancellationToken, so every department switch shares the token already in use and fires GetWorkOrderDetails without awaiting it. Nothing cancels the earlier fetch when a new one starts. If two loads are in flight, whichever finishes last writes CrewRanks and TotalWorkOrders, and that may be the older department. When a cancellation does land, the method still goes on to populate the collection. An empty result then resets TotalWorkOrders to 0, which the existing comment even describes as happening on cancellation.

I'll have RefreshWorkOrders call CreateCurrentCancelationToken instead. Creating a new current token should cancel any earlier one, which is what RefreshAsync probably relies on already, though I need to check that. That alone isn't enough, because a cancelled fetch can still fall through past the finally that calls RemoveIsBusy. So right after that block I'll return early when cancelToken.IsCancellationRequested, before touching CrewRanks or TotalWorkOrders. The busy indicator is still released first. The comments on the setter, on RefreshWorkOrders and in the empty-result branch need updating to match. Non-cancellation exceptions remain unobserved, as before. A test should change DepId twice while the first fetch is delayed. It should then assert that the rows and total come from the second department and that the first completion leaves them untouched.